Each test class defines its own tiny helper for reading a character's current affliction level. HostApiTests and PerkTests have a private S, and the class tests use St, which is probably per-class too. These copies are identical, and the names are so short that they are unclear. In ClassTests1 and ClassTests2 the name S even clashes in spirit with the S alias for the status enum. I want one shared, clearly named way to read a status from any test, so the assertions read the same everywhere.

Right now HostApiTests declares `static float S(Character c, ST t) => c.refs.afflictions.GetCurrentStatus(t);`, and PerkTests has exactly the same line. The class test files call `St(...)`, which is probably another local copy of the same lookup. Every file reimplements the same one-liner under a cryptic name. In ClassTests1 and ClassTests2, `S` is already the alias for `CharacterAfflictions.STATUSTYPE`, which is probably why the helper there ended up as `St`. So the inconsistency is partly forced by naming collisions.

I'll put a single `Status(Character, STATUSTYPE)` helper on the shared TestHost class. Each test file then pulls it in with `using static TestHost;` and not by inheritance or a wrapper. That keeps call sites short, like `Status(a, ST.Hunger)`, without making the test classes derive from anything. Calling it `Status` and not `S` avoids the alias clash and reads naturally next to `HostApi.GetStatus`. I need to make sure no test class or imported type already has a member called `Status` that would shadow or conflict with the static import. In HostApiTests the `using static` sits beside the `ST` alias.

This is a pure rename with no behaviour change, so the existing assertions are the check. The same values and the same precision arguments (3 decimal places where used) must still pass after switching every `S(`/`St(` call to `Status(`. I also need to delete each local helper, and `St` probably lives in a shared place I still need to track down, so nothing stale is left behind.